Two helpers in the gameplay code, GetAllPlayers and GameStatusNames, copy a Unity lookup result into a temporary array and then loop over it. That local adds nothing. The helpers should read more directly while still returning the same players and status names.

Right now GetAllPlayers stores Object.FindObjectsOfType<Player>() in a local allPlayers array. It then iterates that array and adds every non-null player to a list. GameStatusNames works the same way. It stores Resources.FindObjectsOfTypeAll<StatusEffect>() in a local all array and yields the names of non-null effects that start with "SE_", compared case-insensitively. Each local is used only once, as the loop source. I want to iterate the call result directly in both places.

This is purely a tidy-up. The foreach still evaluates the call exactly once, and it still walks an array. The null checks, the "SE_" filter and the OrdinalIgnoreCase comparison do not change. In GameStatusNames the lookup still runs lazily, inside the iterator, when enumeration begins. No callers need to change. Any existing test for either helper should pass unchanged: non-null players are collected, and only SE_-prefixed status names are listed.